Evaluating a member expression against an entity instance goes wrong when the lambda body is not a simple property of the entity. A captured local or a static member gets treated as a nested path and looked up on the instance. A property inherited from a base class is wrongly read as a nested path. Method-call arguments that pass the entity itself, or a converted member, are not resolved. These lambdas should all evaluate to the right value.

Today the MemberExpression overload of ParseExpression decides between a direct read and a nested path by comparing Member.ReflectedType with the instance's runtime type. That test is a weak proxy. A property declared on a base type, or reached through a proxy subclass, can have a ReflectedType that differs from the runtime type. Such a member then falls into the nested-path branch, which splits the expression text on dots and skips the first segment. For a closure-captured local or a static member, the text's first segment is not the lambda parameter at all, so that path lookup is meaningless. I'll classify by structure instead. If walking the chain of MemberExpression.Expression does not end at a ParameterExpression, the member doesn't depend on the instance. Compiling Expression.Lambda(expression) and invoking it yields the value. If the member's immediate Expression is the parameter, it is a direct read. Anything else rooted in the parameter is a genuine nested path, handled as before.

In the method-call overload, arguments that are the bare parameter now become a constant of the instance, typed to the parameter's type. A UnaryExpression wrapping a member, such as a Convert, has its operand resolved and is rebuilt with Update, which keeps the conversion. The same fix belongs in the sibling helpers in the other utility classes. Tests should cover captured locals, static members, inherited properties, x.A.B paths, and calls taking x or a boxed x.Prop.